The GamePlay script still leans on UnityScript-era leftovers. The enemy-death prefab field is an untyped `object`, so the Inspector cannot assign it. A block of per-slot `zombieHits` integers sits unused, and the Boo/UnityScript usings stop it from compiling cleanly as plain C#. The script should be tidied into ordinary, Inspector-friendly C#.

Today `insenemyDie` is declared as `object`. Unity does not serialize that, so the field never appears in the Inspector and cannot hold a prefab. Any code that instantiates it probably needs a cast. Declaring it as `GameObject` matches the neighbouring fields `character`, `enemies` and `handGun`, and lets the prefab be assigned directly. The `zombieHits10` through `zombieHits59` integers cover wave 1 through wave 5 slots. They still need a search across the other GamePlay partials to confirm nothing reads or writes them before I delete them. If something does, those uses must go too, or the build breaks. The doc comment above them describes slot numbering per wave and may need trimming so it doesn't describe fields that no longer exist.

Another GamePlay partial drops the `UnityScript`, `Boo.Lang` and `UnityScript.Lang` usings. Those namespaces may not exist in a pure C# setup, so removing them needs every partial to be free of types from them. Re-wrapping the fields in typed arrays would be tidier, but if nothing uses them, deleting them is simpler. A check should confirm the project compiles without those assemblies, and that the scene's `insenemyDie` reference is assigned (or needs reassigning) and spawns on enemy death.